The transfer manager's user program commands handle drives, but they cannot treat an MCi option module's user program as a file of its own. MCi modules (MCi200, MCi205, MCi210 and their V2 versions) need to be recognised so users can work with those programs.

Today the helper class in the devices service has a lookup that returns a device when it is an IDrive or an IOption and null otherwise. That check cannot tell an MCi option module apart from any other option. The user program commands need exactly that distinction. The new UserProgramCommand base offers the commands for drives and for MCi modules. It also looks for the MCi program at its own path in the user file system rather than at the drive's user program path. The delete prompt names the MCi module it is acting on.

I plan a public static IsMciOptionModule(IDevice) on this class so every command shares one definition. It requires IOption and then matches the classifier against the six MCi products with Products.IsOneOf, which also needs System.Linq. A drive whose classifier happens to match still fails the IOption test, and null fails too.

Tests should pin down that each of the six products counts as an MCi module when the device is an IOption. They should also check that a different option module does not count, and that a plain drive does not count.